Unsaved chart notes can be lost. When New or Load asks "Do you want to Save your changes?" and the user answers Yes but then cancels the save dialog, or the save fails, the app goes ahead and starts a new note or loads a file anyway. Choosing No on Load and then cancelling the open dialog has the same problem. Also, picking "Replace" when saving under a new name deletes the old file right away, before the new one is written, so cancelling the save leaves no file at all. Unsaved work should never be thrown away by a cancelled or failed step.

Right now the New handler, on DialogResult.Yes, calls SaveChartNotes() and then CreateNewSession() no matter what happened during the save. The Load handler does the same with LoadSession(). If the user cancels the Save As dialog, or the save throws, the notes are still unsaved, but we replace them anyway. On DialogResult.No the Load handler calls LoadSession(), which returns void. So when the open dialog is cancelled or loading fails, the caller cannot tell, and whatever follows the switch runs as if a file had been loaded.

The cleanest signal that a save actually happened is vm.IsDirty. The save path clears it right after iDAL.SaveSession and UpdateFileNameInHeader succeed. After SaveChartNotes() I can check IsDirty and return if it is still set. That covers both cancel and failure without changing what SaveChartNotes returns. I'd rather not thread a bool through it, because it has several exit paths, including the Abort return from the replace prompt. For loading, though, there is no such flag to check, so I'll make LoadSession return bool. It returns true right after iDAL.LoadSession(fullPath) succeeds, and false when the dialog is cancelled or the catch block has shown its error message. In the Load handler, Yes becomes "return if still dirty or if LoadSession fails", and No becomes "return if LoadSession fails". LoadSession also takes an isTemplate parameter, so other callers probably exist. Those still need a look, but ignoring the return value keeps them compiling unchanged.

The replace prompt has a separate bug of the same kind. On "Replace", File.Delete runs right away on ProviderInfo.Instance.LastSessionChartNoteName and the "Old File Deleted..." box is shown, all before the save dialog even opens. I'll only record the path at that point. The delete and its message move to after iDAL.SaveSession succeeds and IsDirty is cleared. The Abort branch still returns early as it does now.

There is one edge case in that deferred delete. The user might pick the old file's own path in the save dialog. Deleting it after saving would destroy the file we just wrote. So I'll compare Path.GetFullPath of both paths and skip the delete when they match. This comparison is case-sensitive string equality, which is fine for the common case of picking the identical path.

I also need to be careful about ordering in the Load case. When IsDirty is true, `vm.IsDirty || !LoadSession()` short-circuits, so LoadSession is never called after a cancelled save. That is what we want: the open dialog should not appear at all.

Tests should cover each of these paths. For Replace, the old file should survive when the save dialog is cancelled and be gone when the save goes through; Keep Both and Cancel keep the file. For New, Yes with a saved file starts a new note, while Yes with a cancelled save keeps the old notes and IsDirty stays true. For Load, cancelling the save (on Yes) or the open dialog (on No) should keep the unsaved notes, and on Yes the load dialog should never be shown.